The main menu has three problems. Choosing Cancel on the exit prompt does not keep the program open: the window is already gone and only the log entry and thread exit are skipped. The delivery-company menu item checks for an already open window under the wrong name, so the duplicate check never matches the company form it opens. The Query Management menu also has no way to list transactions that are still unfinished. Cancel should really cancel the exit. The company form check should match the form it opens. A "未完成交易数据查询" entry should sit under 查询管理.

The main form handles FormClosed. That event fires after the form has already closed, so the confirm dialog inside it cannot stop anything. If the user answers Yes, the handler writes the "退出系统成功" row into sys_OperateLog and calls Application.ExitThread. If the user answers anything else, it does nothing. The window is still gone, and the user has been offered a choice that does not exist. The fix is to handle FormClosing, which runs before the close and exposes e.Cancel. On any answer other than the confirming one I set e.Cancel to true, so the window stays open. The Yes branch keeps its log insert and its ExitThread call. I re-wire the designer subscription from FormClosed to FormClosing to match.

FormClosing has a catch. Once the handler itself calls Application.ExitThread, or some menu path calls Restart, the framework closes the form and FormClosing fires again. Without a guard the user would see the exit prompt a second time, and the exit log row would be written twice. These programmatic exits arrive with CloseReason.ApplicationExitCall, so I return early for that reason. An exit the user has already confirmed then passes straight through. I could use a bool field set just before ExitThread instead, but that only covers this handler. It would miss Restart or any other code that calls ExitThread. The close reason covers every such path without extra state. A close from the title bar, Alt+F4 or a Windows shutdown still gets the prompt. Shutdown is an edge case worth noting: cancelling there blocks the logoff, which is probably acceptable for a weighing station but needs a quick check. The existing try/catch stays around the body. If an exception is thrown, it is reported and the close is not cancelled.

btnDeliver_Click asks checkChildFrmExist for "DeliverForm" but then creates BasicInfo.CompanyForm. checkChildFrmExist probably compares against child forms' Name values, so the lookup never matches and the guard does nothing. The right name is "CompanyForm". That is the form actually created, and probably the Name its designer sets; I still need to confirm that inside CompanyForm. CloseAllForm runs first anyway, so the practical effect is small, but the check should say what it means.

For the query menu I add a new ButtonItem, btnUnfinishedTransactionData, next to btnAllTransactionData. It gets the field, the construction in InitializeComponent, its place in buttonItem7.SubItems after the history query, a Name, the text "未完成交易数据查询" and a Click subscription. It is built the same way as the neighbouring items so the designer can still load the form.

Two things outside these lines must exist. The first is a btnUnfinishedTransactionData_Click handler that opens the unfinished-transaction query form. It should follow the CloseAllForm / checkChildFrmExist / MdiParent / Maximized pattern the other handlers use, probably against a form that filters for records not yet completed; I still need to look at how the existing query forms mark completion. The second is a "btnUnfinishedTransactionData.Image" entry in the form's .resx. Without it, resources.GetObject returns null; the Image cast then gives null and the item simply shows no icon.

To test, close the main window and pick Cancel: the window must stay open and no exit row may appear in sys_OperateLog. Close and confirm: exactly one exit row, a single prompt, and the process ends. Click the company menu item twice: there should still be only one CompanyForm. Finally, the new query entry should appear last under 查询管理 and open its form maximized inside the MDI parent.